When the licence prompt in the NAS command line tool reads from redirected or closed input, it keeps asking for a URL and never ends. It should stop cleanly and carry on without a licence. The prompt should also reach the cardo monitor service through the shared GeoTools service client, so this tool no longer depends on its own local web service proxy for that call.

Today the loop writes "Url (oder exit):" and calls Console.ReadLine. It skips blank input, and "exit" returns LicKeys. Otherwise it creates the local MonitorService proxy from the cardoInfo namespace. It takes the PathAndQuery of that proxy's default Url, joins it to the URL the user typed, sets svc.Url and calls DescribeInstance. At end of input ReadLine returns null. string.IsNullOrWhiteSpace(null) is true, so the loop continues forever. I want to test for null before the whitespace check and return LicKeys, the same result as "exit".

For the service call I switch to MonitorServiceSoapClient from DORRATRO.GeoTools.Net.MonitorServiceServices, using a BasicHttpBinding and an EndpointAddress. That client has no default Url to borrow a path from, so the path comes from MonitorServiceSoapNames.ServicePath. I build url2 before the using block. The old PathAndQuery started with a slash and so replaced any path the user typed. I still need to check that ServicePath is written the same way, or base URLs with a path will resolve differently. A malformed URL now throws while url2 is built, before any client exists. I should check how the surrounding code handles that. DescribeInstance and the check on info.License stay as they are. ProgramInformations now has to resolve from the GeoTools namespace, so the using directive changes. A test should feed empty stdin and expect the call to return without hanging. It should also pin down the endpoint address built from a given base URL.